The open forms dialog lets a user pick a form, but the selection is not kept anywhere shared, so other screens cannot tell which form was chosen. The inquiry flow also needs a shared fee value, and no fee should be charged for inquiries here.

This class holds the application's shared state as public static fields: strings such as gstrPRONextUserCtrlName and gstrPROMasterID, and flags such as gdblIsStateAmended. Nothing in it records which form the user picked in the open forms dialog, jalriFenOpenForms. Nothing holds an inquiry fee either. So the dialog and the screens that act on its result have no common place to hand that value over. I am following the existing pattern and adding a string for the chosen tree node name and a double for the inquiry fee. Passing the values through constructors or method parameters would be a different pattern, and the surrounding code does not work that way.

The string starts empty, which other code probably needs to read as "nothing chosen yet". The fee starts at 0, which is the stated policy that no inquiry fee is charged here. Other work remains. The dialog needs to write the selected node name to the new field. The inquiry code needs to read the fee. Both of those changes live elsewhere and still need a look. A test should check that the field reflects the selection after the dialog closes, and that the fee used for an inquiry is 0.